Entity mapping in this file breaks on database NULLs, and the "take first N" query ignores the sort. When a column is NULL, the mapper tries to assign DBNull to the property instead of leaving its default, which fails for value types. The TOP-N query accepts a sort field and order but never applies them, so the rows returned are arbitrary. NULL columns should leave properties at their defaults, and TOP should return the first rows in the requested order.

Today, when each result row's name-to-value dictionary is mapped onto an entity, a column is skipped only if its value is null. A database NULL probably reaches the dictionary as DBNull.Value instead, so it passes that test and gets handed to EmitHelper.EmitSetter. For a non-nullable int or DateTime property that assignment probably fails. I'll treat DBNull.Value the same as null, so the property keeps its default. I'll make the same check in the single-row reader path and in the DataTable path in the other files, because a DataRow always gives DBNull for NULL. That keeps all the mapping paths consistent. A test should map a row with a NULL int column and a NULL string column and confirm that both properties keep their defaults.

For the TOP-N query, the code builds "SELECT TOP {1} * FROM ({0}) TABLE_3" and passes _SortField and _SortOrder to string.Format without ever using them. Without an ORDER BY, SQL Server decides which rows TOP returns. I'll add "ORDER BY {2} {3}" to the outer query rather than try to change the inner SQL. The inner query is a derived table, and SQL Server generally refuses ORDER BY inside one unless TOP is also present. One edge case still needs a look: if _SortField is empty, the result would be "ORDER BY" with nothing after it, which is invalid SQL. A test should check that the generated text ends with the requested field and order, and that the rows come back in that order.